In the label editor, the placement fields (X, Y, width, height) are percentages of the preview picture rather than of the label. Once the editor zoom changes, the values shown and typed no longer match the label. They should always be percentages of the label, at any zoom.

Every place that converts between the placement text boxes and a shape's position or size currently scales by picLabel.Width and picLabel.Height. That is the size of the preview control, and it probably changes with comboZoom. At zoom 2 the same shape therefore shows different percentages, and typing a value lands it in the wrong place. The corner-radius checks in this file make the same mistake: they turn the width and height percentages into pixels through picLabel, so the floor of three times the radius plus 2 is tested against the wrong number. The fix is to scale everywhere by TempCurrentLabel.OriginalWidth and OriginalHeight, which stay fixed whatever the zoom.

This has to happen together in the display code, the tPosX and tPosY handlers, and the width and height handlers here, or the values will go back and forth inconsistently. A test should set the zoom to "2" and reselect a shape. Position (100, 110) should then show as 25.00 and 50.00, so the label is probably 400 wide and 220 high. It should also check that values typed in still land at the same label units.